The promotion test asserts more than the game guarantees. It requires the normal promo car to be of a tier other than the player's and at most one tier above. It also requires the special promo car to leave the list once bought. These are assumptions about how the car is chosen, not behaviour the dealer screen depends on, so the test can fail against legitimate data. The test should check only what the game actually promises: a cash-priced normal promo that is stable across a same-day reload, and a special promo purchase that pays the tier's cash bonus.

Today the normal-promo section reads RaceManager.Instance.UnlockedTier. It then checks that the car from GetBestNormalPromoCar has a cash price, a tier different from the unlocked one, and a tier no higher than one above it. Those tier bounds describe one selection rule, not what DealerPane.WillShow needs. Depending on the catalogue and the save, the only suitable cash car may sit outside that window. The same goes for asserting that GetCurrentSpecialPromoCar changes after CarBought. Whether the bought car drops out of the special list probably depends on what else is eligible, so the test is pinning an accident of the data.

I keep the cash-price check and the same-car-after-ForceReload check, because those are what the dealer screen relies on. I drop the tier variable and the intermediate CarData local. In the special flow I keep the eligibility checks around ShownPromoCar and the cash delta equal to GetCurrentSpecialPromoBonus, and drop only the inequality after purchase. I also reword the comments so they say what is checked and no more. The exception count assertion stays, so any error raised along the way still fails the test. Nothing else in this file needs to change.